The group value factory and the text-data helper use meaningless local names such as `enumerable` and `xElement`. One helper parameter is also misspelled as `relactedActivityId`. This makes the code harder to read than it needs to be. I want descriptive names and the typo corrected. Behaviour must not change: the same values come out, in the same order, with the same name fallback.

In `CreateGroup` the key/value pairs parsed from `group.TextData` sit in a local called `enumerable`. The code checks that sequence for a non-null "name". If there is none it appends `group.DisplayName`. Then it chains color, skipColor, icon16, icon32, folderId and key onto it before calling `EntityValues.CreateNonNullValues`. The name says nothing about what the sequence holds, so I'm renaming it to `values`. I'm doing a straight rename and not restructuring the Append chain or the name-fallback condition. The goal is readability with zero behavioural risk, and reshaping the logic would invite subtle changes, such as reordering entries or treating a null name differently.

The same pattern shows up in `LegacyEntityTextDataHelper`. There `xElement` becomes `root` for the parsed document root, and the accumulated sequence in `GetTextData` becomes `values`. The misspelled parameter `relactedActivityId` on `GetTextDataFromActivity` becomes `relatedActivityId`. That parameter rename is the one spot that could affect callers, namely anyone passing it as a named argument. I still need to search for such call sites. Positional callers are unaffected. No test should need to change. Existing tests around group values probably already cover two cases: a text-data name winning over DisplayName, and DisplayName filling in when the name is absent or null. Ideally they also pin down the exact output.